Today the SFTP download accepts whatever host key the server presents, every time. If the server behind a saved host and port later answers with a different key, the tool connects and sends the password anyway. It should remember the key per host and port the first time it connects. Later connections should go ahead only when the same key comes back, and the login should fail before any password is sent. Separately, a failed admin-ini download can leave a partial temp file behind, which a later attempt may resume from. That file should be cleaned up.

The SFTP path builds the client with a keep-alive interval and calls Connect with no handler on HostKeyReceived, so any key is accepted. SSH.NET raises that event during the handshake, before authentication. Setting CanTrust to false there makes Connect throw SshConnectionException, so the password is never sent. I'll check the existing catch blocks around Connect. They probably turn that exception into a UserMessageException, as the test expects, and the cached database must stay untouched.

I want trust on first use with a plain text file under AppRoot, one line per host:port holding the key name and the SHA-256 fingerprint, and the path exposed through AppPaths as KnownHostsFile. Keying on host:port, not host alone, matters because the same machine can serve different keys on different ports. The lookup matches the line prefix "host:port " case-insensitively, so hostnames differing only in case share one entry. The stored remainder must equal the presented key exactly. An unknown host:port gets appended and trusted, and AppRoot is created first so the first write cannot fail for lack of a directory. Prompting the user would be friendlier, but this runs from a service with no UI hook, so a hard refusal is simpler. Removing the line is then the way to accept a legitimately changed key.

TryDownloadFile uses FtpLocalExists.Resume. When a status other than Success comes back, or an exception is thrown, the partial .tmp stays on disk and a retry could resume from broken bytes. I'll restructure it so every non-success path falls through to a best-effort delete of localTmp and then returns false. The existing debug logging for FtpCommandException stays, and the doc comment gets updated. The test should write a known_hosts entry for the test server's host:port with a wrong fingerprint and expect UserMessageException. It should then remove the file and check that the local DB still reads "previous".